The sync routines that pull catalog data from SQL Server into the local database each build an in-memory list of every row they read, and then never use it. This affects helpers, routes, CEDIS, prices and fleet, and similar routines elsewhere (clients, cylinder capacities, remittance types, expense reasons, electronic invoice headers, version parameters). The lists are never returned or read. They only grow with the result set and hold every object until the method ends. They also suggest to readers that the collected rows matter. I want these routines to do exactly what they do today, with that dead accumulation gone.

Each sync method in this class follows the same pattern. It builds a SQL string such as CONSULTAR, runs a reader, and maps each row into a new object, for example a Cls_AYUDANTES, Cls_RUTAS, Cls_CEDIS, Cls_PRECIO_PRODUCTOS or Cls_FLOTA. It awaits the matching App.Database.Sincroniza…Async call for that object and then appends it to a local LISTA. The methods are typed Task<Boolean>, and LISTA is never returned, passed on, counted or read again. The only effect that matters is the per-row write to the local store. The list just keeps every row object reachable until the method returns.

Nothing is broken as such. But the price sync pulls every price row for a fixed set of articles, and the client syncs pull every customer row for a route, so holding all of those objects only to throw them away is waste on a mobile device. It is also misleading. A reader sees LISTA.Add and reasonably assumes the collection feeds some later step, such as a bulk insert or a return value, and goes looking for it.

I could change the design instead. I could collect the list and hand it to a single bulk sync call, or return it to the caller. Both would change behaviour. Every row would be held before anything is written, and how partial failures land in the local database would change. Callers would also have to change. That may be worth doing later, but the aim here is purely to drop dead code. So the simplest right move is to delete the declaration and the Add call in each method and leave the per-row await in place.

For edge cases, I need to confirm that no method refers to LISTA after the loop, for instance in a log message, a return statement or a count check. If one did, removing it would not compile, so the compiler will catch that. The objects are still built exactly as before and passed to the same Sincroniza…Async methods in the same order. Each method keeps its own structure, so whatever it returns today it keeps returning. Zero-row results behave the same, because the list was never consulted.

The same pattern exists in other sync classes. The client syncs use a local called lista. The cylinder capacity, remittance type and expense reason syncs do the same. The electronic invoice header and version syncs collect into Listado. I will clean those up together, so the codebase no longer carries this misleading idiom in one place but not another. I should also search the project for any remaining List<…> local that only receives Add calls inside these reader loops.

Since behaviour should be identical, a test would pin down that effect. Run each sync against a known result set and assert that the local database holds the same rows as before, with the same fields mapped, for example MONTO and MONTO_VIEJO for prices. Also assert that the methods still report success the way callers expect, and that the mensaje Entry text is set as before. A build with warnings for unused locals would also confirm that nothing else relied on the removed lists.